The ball script uses short, meaningless local names that make its melt and removal logic hard to follow. The steam effect spawned when a ball melts is held in a variable called `ber`. The flag recording whether another ball event shares the cell is `mk`. The packed cell index compared against the timed-floor list is `aza`. Readers have to work out from context what each one holds. These locals should have names that say what they are, with no change in behaviour. Other scripts that use similar cryptic names for spawned effects and UI objects should get the same cleanup.

The ball script has two places where it plays sound effect 61 and instantiates "effects/steamEffects". Both set the effect's euler angles to (-90, 0, 0) and destroy it after a delay. One place is in the `!destroyed` branch, with a 2 second delay. The other follows the LeanTween scale to 0.6 that ends in `endMelt`, with a 2.5 second delay. In both the instance is stored in `ber`, which says nothing about it. Further down, the removal path runs `pitfallCheck`. It then scans `activeEvents` and sets `mk` when another ball event's `x` and `y` match this one's. Only if `mk` stays false does it clear `map.ball` at the packed index. It then stores that packed index in `aza`, and marks any matching `ballXY` entry as -1 instead of removing it, so list indices stay stable.

The problem is readability, not behaviour, so I am only renaming locals. `ber` becomes `steam`, since it is the steam effect instance. `mk` becomes `otherBallHere`, which makes the condition guarding the `map.ball` clear read naturally as "if no other ball is here". `aza` becomes `cellXY`, because it is the packed `x + y * xsize` index that `ballXY` holds. I'm leaving the repeated `x + ((y * GC.newdungeon.map.xsize))` expressions and the odd `+ new Vector3(0, 0, 0)` offsets alone. I could extract a helper for the steam spawn, but the two copies use different lifetimes, and folding them together would widen a pure rename into a refactor. The delays, the rotation, the order of calls and the -1 sentinel all stay exactly as they are.

Every variable involved is a method-local, so the renames cannot clash with fields or reach other files. I do need to check that no `steam`, `otherBallHere` or `cellXY` is already declared in those scopes. The two `steam` declarations sit in separate blocks, just as the two `ber` declarations did. The same treatment goes to the icewall and icewallEnemy collapse effects (`coul` becomes `collapse`). In ScheduleBar's `makeAddText`, `eam` becomes `addText`. In IdleRewardPanel's reward loop, `eam` becomes `reward`. Probably a few more scripts need the same pass.

Behaviour should be identical, so no new test is needed beyond confirming the project compiles. For a quick manual check, a melting ball should still show steam and free its cell. When two balls share a cell, removing one should leave `map.ball` set, and the `ballXY` entries for the removed cell should still become -1.